The settings-dialog test for Job 31 checks the update only once. It clicks update, then polls for the downloaded package in the cache with a bounded sleep loop. It never checks what happens when the installer was cancelled and the user asks for the update again while the package is still in the cache. That second path (a prompt to continue the unfinished package, then a fresh download and checksum) goes untested. The test should wait on what the app shows rather than on timed sleeps, and it should cover the repeat update.

Right now AppSettings opens the update window and clicks its update button. It then loops up to 50 times with Thread.Sleep(200), waiting for com.app.box1.0.1.apk to appear in the cache at 65536 bytes. The loop ends quietly if it times out. It also only proves the file reached that size, not that the progress window finished, passed the MD5 check and handed the package to the installer. Nothing covers a second attempt, which is when a user who cancelled the installer would come back.

I'd rather wait on the screen. The AutoUpdateProcess window closes once the download has passed its checksum. So I'll wait until no screen line starts with that path, and after that a plain Assert.Equal on the file length is exact and needs no polling. That drops System.Threading in favour of System.Linq for the predicate.

For the second round I'll record where the server's log ends and click update again from the settings panel. The app should now find the existing package and ask "发现未下载完的安装包，是否继续下载？" in the OK/Cancel box. After OK, the server must see a new GET for /AppPackage/app-1.0.1.apk after that point, and the progress window must close again. Taking the offset first matters, because the first GET is already in the log and would otherwise satisfy the wait. The clean-cache check afterwards should still read 0.06 M, since the second download leaves a package of the same size.

This repeat run will probably expose problems in the download dialog. Its byte counters are set once and never reset when the dialog starts again, so a second download may report wrong progress or stop early. The checksum also opens the file with File.OpenRead and never closes it, which can leave the package locked when the next download tries to write to it. Both need resetting and disposal before the second round can pass. The test should pin down the prompt text, the new server request, and the progress window closing both times.